The generated view class for the mailbox dashboard page spells out fully qualified names everywhere it calls the localizer or builds the breadcrumb list, for example BRARENEX.Web.Common.Localizer.T and System.Collections.Generic.List<string>. This makes the page code noisy and harder to read and review next to the markup it mirrors. I'd like the file tidied so these calls read in their short form, with no change at all to what the page renders, the localization keys it asks for, or how the breadcrumb trail is built.

Right now the page class writes out the full namespace every time it localizes a label. That happens in four Write calls for the MailboxName, EmailAddress, OrganizationName and Quota definition terms. The breadcrumb template in the constructor area does the same: it builds a MultiBCModel whose BredCrums is a fully qualified generic List<string>, and its first entry is a fully qualified Localizer.T(null, "exchange", "Exchange") call. Nothing is wrong functionally. The long names just bury the interesting part, which is the resource keys.

The simplest fix is to add using directives for System.Collections.Generic and BRARENEX.Web.Common next to the existing ones (System.Web.UI, System.Web.WebPages, System). Then I shorten each reference. A per-call alias would not help readability much, and rewriting the helper calls themselves would be out of scope. What I need to check is that the new imports create no ambiguity. Another imported namespace might also define a Localizer or a List, and System.Web.UI and System.Web.WebPages are the ones to look at. That probably isn't the case, but a build will confirm it. The Html argument in the four label calls and the null argument in the template call stay exactly as they are, so overload resolution should not shift.

No other file needs to change. As for testing, behavior should be identical. The page should still render the same four dt labels with the same "exchange" keys, and the breadcrumb should still list the localized Exchange text, then the organization name, then the mailbox name, in that order. A rendering check comparing the output before and after, or simply a successful compile plus a quick look at the page, covers it.